Image containers on the editing canvas no longer get their image context menu, and the print export probably no longer resizes image containers to their content before rendering. The undo history also starts out null, so the first recorded insert, move or resize can fail. Image containers should be recognised consistently everywhere, and undo recording should work from the start.

Right now the static `UndoRedoObject` property has no initializer. Unless something assigns it first, any call that records an undo step hits a null reference. I don't see a reason to require callers to set it up, so I'll initialize it inline with a new `UnDoRedo`. A single shared history is enough here because the property is static anyway.

The context-menu code gives `MenuImg` only when the container type is `GenericContainerType.Immagine`. The print code compares against `GenericContainerType.Container` instead, so two places use different names for the image kind. I'll make both check `GenericContainerType.Image`, since that name is what the resize comment and the menu comment mean. Every other type still ends with a null `ContextMenu`.

Other enum uses may still have the old names, so those need a look. A test should check two things: an image container gets `MenuImg` and a text box gets none, and the first undo insert does not throw.